The order and dispatch-note state enums are being replaced by new uppercase sets that match the label positions. Creating a remito from a pedido still checks the old "approved for delivery" state. It must gate on the new equivalent so that eligible orders still produce delivery notes.

Right now the remito creation path throws a BusinessException unless pedido.EstadoPedido equals EstadoPedido.ApibadoParaRemitir. The same enum member is passed as the expected state in the Pedido_CrearRemito_InvalidEstado message. The new EstadoPedido enum no longer has that member. It only has NUEVO, CONFIRMADO_SOLICITANTE, PENDIENTE, REMITIDO, CANCELADO, CERRADO, PENDIENTE_BACKORDER and PENDIENTE_SERVIDO, and each value is the label's position. The state that means "approved and waiting to be remitted" maps most naturally to PENDIENTE (2). It sits after the requester's confirmation and before REMITIDO. The stock code also treats PENDIENTE as holding stock at the origin.

I replace both uses, the comparison and the message argument, so they stay consistent. I deliberately leave out PENDIENTE_BACKORDER and PENDIENTE_SERVIDO. Whether partly served orders should also be allowed to create remitos probably needs a look. A test should confirm that a PENDIENTE pedido creates a remito and that a NUEVO or REMITIDO one throws with the expected state in the message. Stored integer values may not line up with the new numbering, so persisted data probably needs a look too.